The simulation results code in the Stingray web API no longer builds against the current model and resource types. The name VariableType is now ambiguous between two namespaces. The calls that create AccessSimulationResource and SimulationResultsResource use named arguments that the constructors no longer accept. The check for network-type operations names an operation type that is not the network simulation one. I want the file to compile again with the same behaviour. In particular, network simulation results must still look up equipment indexes by branch name, so their branch results are built correctly.

The file builds an access resource for a simulation run and a results resource for finished or failed runs. The access resource is built with named arguments url, message, resultsAreReady, urlHelper and messages. The empty results resource uses success, branchResources, resultValueResources, caseResources, messages, plotResultValueResources and plotCaseResources. Those names no longer match the constructor parameters. The parameters are now id, needsHeader and simulationMessages on the access resource, and run, branches, resultValue, cases, simulationMessages, plotResultValue and plotCases on the results resource. The values passed stay the same: the url goes to id, the Finished status check goes to needsHeader, and the messages go to simulationMessages. Only the labels change. I keep named arguments rather than switching to positional ones, because named arguments still show which value goes where in these long calls.

VariableType now resolves to more than one type, because both the Stingray.Variables namespace and some other imported namespace provide it. A using alias that points at Velroren.Production.Engineering.WebApi.Stingray.Variables.VariableType settles this without fully qualifying every use. Several sibling files in the same namespace probably need the same alias, and some also need aliases for OutputVariable or Model.

The operation-type check matters for behaviour, not just for building. The comment says only the network-style operation types look up equipment indexes by branch name in BuildBranch, and every other type uses the first entry of the map. The current condition lists PipelineOperation next to NetworkOptimizerOperation and SystemPerformance. The network simulation case should be OperationTypeEnum.NetworkSimOperation. If the wrong member stays, network simulations probably take the first-map-entry path and attach results to the wrong branches. NetworkOptimizerOperation and SystemPerformance stay as they are.

Other files change alongside this one for the same reasons. These include the spot report type checks, the calibration status, the calculated-variable type, the CanDelete codes and the default profile plot. Those need a separate look to confirm the new enum members mean the same thing. Tests should cover two things. First, a network simulation result with several branches should map each branch to its own equipment index, while a single-branch operation type still uses the first map entry. Second, the access and empty results resources should serialize with the same values as before.